Loading a save file written under a different save-data version only logs "Save Data Version Missmatch!" and then carries on, and a file too short to hold a version number fails on the read itself. Either way the game should start as if no save data existed.

In the load coroutine I build a BinaryReader over m_loadBuffer and call ReadInt32 straight away. If the buffer holds fewer than four bytes, that read throws, probably an end-of-stream error, and the coroutine dies partway. When the version is read but differs from s_saveDataVersion, the branch only logs and carries a "continue on" comment. Nothing is applied, and the coroutine probably runs on to whatever follows the if/else, so the load never finishes the way it does when no save exists. I want a mismatch to end the load cleanly and reuse the existing no-save path.

I check the length before reading rather than catching an exception. A buffer shorter than sizeof(int) gets version -1, so it falls into the mismatch branch. That branch sets State to WaitingForNextCommand, starts NoSaveData, closes the reader and does a yield break. The no-save path is then the only place that handles a fresh start. Tests should cover an empty or three-byte file and a file with a wrong version. Both should load with no exception and leave the game where a missing save leaves it.